The island generator's secondary growth step checks tile terrain against a value the terrain set no longer has, so map generation does not build. Growth should spread only into neighbouring tiles that have not already become land, so islands still form properly.

In the secondary grow loop of `Map`, each neighbour is tested with `Tile.getAt(x, y).terrain != TileTerrain.NONE`. The other checks are the `SECONDARY_GROW_CHANCE` roll, `isValidLandTile`, and a hex distance of exactly 1. `TileTerrain` now runs from `DEEP_WATER` (0) to `DIRT` with no `NONE`, so the check cannot compile.

The obvious literal swap is the zero value, `DEEP_WATER`. That would let growth reach only tiles already changed from deep water, which is the opposite of the comment's "have we declared a land tile yet". Comparing against `GRASS` instead skips tiles that are already grass. This probably matches what `mapGrowPoint` writes, but I still need to confirm that, because if it sets `THICK_GRASS` or `DIRT`, those tiles would be grown again. A test with the fixed seed should check that generation finishes, produces land, and never recurses into a grass tile.